StockStatusForm declares a block of Double fields for opening, receipt, issue and balance figures and their running totals that nothing appears to use. They clutter the form and carry a misleading warning about stale totals. The unused state should go, without changing how the stock status report behaves.

The form currently declares opeF, opeV, recF, recV, isuF, isuV, balF and balV, plus the totals opeVtot, recQtot, recVtot, isuQtot, isuVtot, balQtot and balVtot. All are class-level Doubles that start at 0 only when the form is created. The comment on the totals warns that nothing resets them between runs on the same instance, so any refill would have to zero them first. As far as I can tell, the report code now keeps its figures elsewhere, so these fields are dead. That comment then describes a hazard in state nobody reads. The summary above the first group also says "twelve names" although only eight follow.

I could fix the comments or add reset code, but neither helps when the fields are unused. Deleting them is cleaner, and it removes the carry-over risk entirely. meBalanceOnly and totalValue stay, because I have not confirmed they are unused. StockStatusForm is a partial class, so I still need to search every part of it, and any designer code, for references to these names. The same cleanup probably applies to similar unused fields in other forms. The check is that the project compiles with the fields gone, and that a stock status run gives the same totals as before, including a second run on the same form instance.